When a stage-info reward list item is reused for a different reward entry, the previous entry's visual is never removed, so slots stack on top of each other under the slot point. Reused items should show only the current reward's visual.

The setup method stores the new rewardData and then, by type_, instantiates a fresh child under m_slotPoint with NGUITools.AddChild, keeping a reference to it. The ITEM branch fills m_equipItem. The other branches probably fill m_slot and m_equipAdjutantItem. Nothing tears down what an earlier call created. When the list recycles this item, the old child stays under the slot point and the new one is added next to it, so visuals stack. The comment in the ITEM branch already says so.

I want the fix at the top of setup, before the type branch: destroy whichever of m_equipItem, m_slot and m_equipAdjutantItem is non-null, and null the field. That covers the case where the type changes between entries, which fixing each branch alone would miss. Reusing the existing child by type would avoid churn, but it needs per-type reset logic. Destroying is simpler. Destroy is deferred to the end of the frame, but because the fields are nulled, nothing reads the dead objects. A test should set up one item twice, with both the same and different types, and check that only one child remains under m_slotPoint. I also update the stale comment.